The startup and pause tests are unreliable. The shared app fixture now drops and restores the device's network right after launch, as real devices do. After that, the app's current URL and port may no longer be the ones used during boot, so checking the boot page and the binding init against today's values is fragile. The pause tests also expect the local server to refuse connections the moment the pause event is logged, but shutdown takes a little time. The tests should check what actually happened during startup and wait properly for the server to stop.

Right now the boot test finds the first "load: " line in the whole log and compares it with `_app.AppUrl`. It then waits for `msgToMobileInit` using `XwcContext.Port`. Once the fixture toggles the network and waits for the `PkNetworkStateChanged` event, the server has probably been restarted, possibly on a different port. So the first load and the init call belong to the boot-time port, not the current one. I'll read the startup snapshot the fixture now keeps instead of the live `Lines`. I'll match the first load with a regex that pins the exact shape: localhost, a captured port, `index.html?__xwcTicks=`, status 200 and the "Bildpreisliste" title. Then I'll require the exact `js: if (window.AppBridge) window.AppBridge.msgToMobileInit('android:binding', <port>)` line, using that captured port, in the same snapshot. That ties the init call to the server that actually served the page. Checking a snapshot, rather than waiting, is right because startup is already over. The "AndHUD: show" check in the state-check test reads from the snapshot for the same reason.

The pause flow is the second problem. Both tests send "pause"; one of them waits for `AppStateWillPause` and then does a single `GetStringAsync` that is expected to throw `HttpRequestException`. That is a race: the server may still answer, or hang, for a moment. I'll use the fixture's pause helper. It polls with a short per-request timeout until the connection is refused, treats a timeout as "still stopping", and fails after a deadline. With it, the HTTP assertion no longer needs to live in the test, so the `System.Net.Http` import goes, and `Regex` comes in for the boot test's match.

Once the pause helper returns, the HUD dismissal should already have been logged. I'll assert it is present after the mark instead of waiting for it, which also pins down the ordering. The resume steps stay as they are.